The add-meter test fills the tariff grid by writing raw integers into its combo cells. No user can do that, and under Mono a cell chosen through the UI holds the text it shows, not an id. So the test misses the real path. When OK fails and a message box appears, the run can also hang or leave the dialog open. The test should choose tariff entries as a user does, and it should finish cleanly whether OK succeeds or fails.

Today the timer tick that watches for open forms calls the fill callback directly once the add-meter form appears. FillAddMeter then writes 0 or 1 straight into colTariffType and colChargingSchemeImp and clicks btnOk. If that click leads to a MessageBox, the box opens modally inside the tick handler. The timer probably cannot get back to the branch that closes message boxes, so the run stalls. I want to post the fill to the form's message loop with BeginInvoke. That way the tick returns first, and a later tick can find the MessageBoxForm and dismiss it.

Writing values into the cells bypasses what the form actually meets. Under Mono a user's choice leaves display text such as "Import" or "TOU" in the cell. The form is about to read those cells through a lookup in the column's DataSource. A cell holding an int only proves the old cast path. So I'll add a small Pick helper. It makes the cell current, begins an edit, and selects the entry in the editing ComboBox by FindStringExact. It raises OnSelectionChangeCommitted through reflection, because that is the event a real choice fires, and then ends the edit. An empty match gives index -1, which the test should notice as a failing fill rather than hide.

The form will no longer set DialogResult to OK at the start of FillBtnOkGlobalData. After PerformClick, a validation failure probably leaves DialogResult unset and the form still open. In that case I close it, the same way Cancel would, so the test continues. The test should pin down that the stored tariff types and charging schemes match the ids behind the chosen texts.